When an image fetch throws, the entry is always marked unloadable and a retry is still queued, even if the user cancelled the fetch. Cancelled fetches should stay loadable and not be retried. Other failures should not retry either, and no retry should run for an image disabled during the backoff delay.

Today the catch block sets bid.CannotLoad = true for every exception and reports NetworkProblem. The comment there says this status is what queues a retry further down. So a cancellation, probably from the user scrolling away or disabling the image, ends up flagged unloadable and is fetched again anyway. That is the contradiction to fix. I check bri.CancellationToken.IsCancellationRequested inside the catch rather than catching OperationCanceledException separately, because the token state is the real signal whatever exception type comes out of the HTTP stack. Cancelled gives status Cancelled and leaves CannotLoad alone. Anything else gives NotFound and sets CannotLoad. Neither status goes down the NetworkProblem retry path, so other exceptions no longer retry.

A second gap is that the retry branch waits a random 1000–2500 ms and then enqueues unconditionally. The image may have been disabled in that window, so after the delay I break out if BitmapEnabled is false, and enabling starts a fresh load. I still need to check how Cancelled and NotFound are handled by callers of the status. Tests should cover three things: cancellation leaves CannotLoad false with no retry, other exceptions set it with no retry, and no operation is queued when the image is disabled mid-delay.